Looking up a file attachment for an object crashes with a null reference error when a stored attachment record has no file name. The lookup should instead treat such a record as a non-match and carry on, so the attachments that are valid still resolve.

Right now, when attachmentInfo.FileLink is null, the code searches attachmentInfoFile.Attachments for an entry whose Id matches and whose FileName equals attachmentInfo.FileName. It calls a.FileName.Equals directly. If any stored attachment with the same Id has a null FileName, that call throws before FirstOrDefault can move on. Stored records without a file name are probably possible, for example link-style entries or older data, so one bad entry breaks the lookup for everything. I'll switch to a null-conditional call, a.FileName?.Equals(attachmentInfo.FileName) == true. A null FileName then counts as no match, and the existing "attachment == null" branch handles the case where nothing matches.

I could use string.Equals(a.FileName, attachmentInfo.FileName) instead. That would also treat two nulls as equal, which changes matching semantics, and I don't want that here. The link branch has a similar risk if a stored a.FileLink is null, but I'm leaving it alone for this change. A test should put an attachment with a null FileName and the same Id ahead of a valid one, and assert that the valid one is returned without an exception.